The LINQ to SQL entity class tblInventory in BLL.LINQ does not expose every column the inventory table holds. Code that reads or writes inventory rows through this entity cannot reach the subsystem identifier, the subsystem type, the subsystem date, or the optional product index reference. Callers either skip that data or work around the mapping. The entity should map these columns with the correct nullability and raise the usual change notifications, so that inventory records can be queried, filtered and saved with their full subsystem and product-index context.

Today tblInventory maps WarehouseID, ProductID and the other existing columns, each as a private backing field plus a property with a ColumnAttribute. Each setter compares the new value with the old one, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. Nothing maps SubsystemID, SubsystemType, SubsystemDate or ProductIndexID. LINQ to SQL ignores those columns on read, and on insert it never supplies values for them. For the NOT NULL ones that probably causes failures, unless the database has defaults.

I follow the class's existing generated pattern, not a partial-class extension or raw SQL. It keeps change tracking consistent, and the whole data-context layer is written this way. The types follow the column definitions. SubsystemID is a Guid mapped as "UniqueIdentifier NOT NULL". SubsystemType and SubsystemDate are int mapped as "Int NOT NULL", so the date is probably an integer-encoded day, not a DateTime. ProductIndexID is Nullable<Guid> mapped as "UniqueIdentifier" because it is optional. I put the new fields and properties ahead of _WarehouseID and ahead of the WarehouseID property. The same kind of mapping work is going into other entities in this namespace, such as tblProductCashingPrice.

The edge cases concern defaults. Non-nullable properties default to Guid.Empty and 0, so inserts that forget them write those values rather than failing. Callers creating inventory rows probably need to set them, which is worth checking. ProductIndexID uses the lifted != comparison, so null-to-null makes no change and null-to-value does. A test should read a row with known values and assert that all four properties round-trip. It should also assert that a null ProductIndexID stays null, and that setting a property fires PropertyChanging and PropertyChanged with the right name only when the value actually differs.